The access-rights classes for reports and documents still query through the OleDb provider. Many other classes use different provider settings of their own: Access, FoxPro, Bde, VistaDB, MsSql, SqlClient and others. The database is SQL Server, so these classes should run their queries through the SQL Server provider. All data classes should then agree on one provider.

ZugriffRapporte and ZugriffDokumente each hold a private shared pt that is set to DataLayer.ProviderType.OleDb. Every DataLayer call in those classes probably passes that value. That includes the replace routines, which delete all rows for a user and then insert one row per list entry. So their queries go through OleDb and not the SQL Server provider. Across the project the same field holds a mix of values, and one class even borrows COLTypes.pt. I set both fields here to ProviderType.SqlServer. The same switch goes into the other data classes, so that each one names the provider directly.

I leave the field per class and do not pull in a central setting. This matches the way the other classes declare it, and it keeps the change small. The delete-then-insert behaviour stays as it is, including the fact that a failed insert leaves the old set gone. A test should run the replace for a user with several entries and with an empty list against SQL Server. It should then check that the rows match the list exactly.